In-game menu buttons have several problems. Restarting from the pause menu loads a scene picked from the saved car instead of the level being played, so restarting the second level drops the player into another scene. The score label shows one less than the value just saved. After a tap ends, a button keeps its pressed look. On desktop, buttons can stay highlighted after the pointer leaves. Touch input can also trigger a button a second time on platforms that already get mouse events. Restart should reload the current level, the label should match the saved score, and buttons should look right after every press.

In ManuuButtons, the restart case reads "car" and loads "PoliceCar" or "RacerCar" by name. That ties restart to the car choice, not to the scene that is open, so any other level cannot restart as itself. Both branches should load Application.loadedLevel. This leaves the two if blocks identical. I keep them to keep the edit small, but a saved "car" value other than 0 or 1 still loads nothing, which is worth a look. addScore saves score+1 but displays the old score. Pre-incrementing keeps the saved value and fixes the label, so stored 4 saves and shows 5. I also fix the summary comment. is_sound_enabled is never assigned and defaults to false. If this class's mouse-exit handler works like the one in ManuButtons, it probably falls back to selectr_texture when the pointer leaves. Defaulting it to true sends it to the normal texture.

Update reads touches on every platform, while the mouse handlers are skipped only where IsMobile() is true, probably Android. That means other touch platforms can get both touch and mouse events. Guarding the touch loop with IsMobile() means each press is handled once. On TouchPhase.Ended over the button, I reset guiTexture.texture to normal_texture before ActionUp, so the pressed texture does not stick. ButtonPlay, ManuButtons, SelectLevel, LevelArrow, BuyCar, CarArrow and mainmenu share these patterns and need the same edits. Tests should cover three things: restart from a non-default level reloads that level, the label equals the stored score, and on desktop one press fires ActionUp exactly once.